When the engine cannot reach a whole object, such as a read of an unknown device, the caller gets a no-data failure that carries no reason. It should name the object and carry the engine's error code, so callers and tests can tell why the read failed.

The existing NoDataException constructors are all tied to a property. The one in view takes a GarvevexReference and a property number, and its message says no specific error was reported. Some failures happen at the object level: the engine refuses the object itself, for example a device that is not on the network. For these there is no property to name, but there is an error code. I add a constructor taking (uint error, GarvevexReference reference) that sets Reference and Error and names both in the message. I put error first so its signature cannot be mixed up with the (reference, property) overload.

I still need to check that an Error property already exists and can be assigned here. I also need to find the adapter code that sees an object-level failure and have it throw this form. A test reading an unknown device, such as an MSTP device at address 99, should get NoDataException with that reference and a non-zero error code.